The update check is tested only for the failure path: with no server reachable it must stay quiet. Nothing checks that a published newer version is actually offered, or that the installed version is not offered again. The download-and-install step is fed a local file path rather than an address on the update server, so the way it fetches the file is never exercised. I want the update tests to cover offering only a higher version and refusing a foreign signature, using the real request path but never the network. The identity-file test should also be narrowed to the one refused-login case.

The current update test only proves that `NewAddInVersionAvailable` returns an empty string when the request fails. To get that failure it starts a loopback listener that hangs up at once and points `WebRequest.DefaultWebProxy` at it. It never exercises the main logic: reading the published description, picking the entry for this platform, comparing versions and returning "version|url". The install step is also called with a `file:` URI made from a temp file. So the code that turns the server address into a download is skipped, and only the signature refusal (LG(84) shown under LG(8)) is actually tested.

To test the positive path without the network, I want requests to the update server's address answered from the test folder. `WebRequest.RegisterPrefix` with a small `IWebRequestCreate` does this. It maps any URI under the server prefix to a file URI made by joining `Root` with the request's path, and then hands that to `WebRequest.Create`. The add-in keeps making its ordinary web requests, and the test decides what they return by writing files. This is more direct than the proxy trick, which can only ever produce a failure. The prefix has to match the address the add-in actually asks for. I still need to confirm that against modCommon, since the test assumes the description is fetched as "update.json" at the server root.

The offline case survives in a simpler form. I delete update.json from `Root` first, so the request fails and the result must be "". Then a small helper writes a description with one entry under both "32" and "64", so the bitness of the test process does not matter. It calls the check and returns its result. Offering "99.0.0-0" must yield "99.0.0-0|" followed by the server URL of setup.cer. Offering `getMyVersion()` must yield "", which pins that an equal version is not treated as newer. A lower version would be a further case, but equal is the boundary that matters most.

For the install step, I write the foreign certificate into the test folder as setup.cer. I then pass the server address of that file to `InstallUpdate`. The download goes through the same registered mapping, and the dialog list must still be exactly the refusal message. Registering the prefix is process-wide. A second registration from another test simply returns False rather than failing, so calling it again in the test does no harm.

The identity test currently starts with a malformed file that shows "Invalid identity file." and is not stored. After that it covers a well-formed file whose login fails, which the add-in must remove after the toolkit has kept it. I drop the malformed-file step so the test covers only the case where the add-in itself has work to do. I also rename the test to the singular to match.

These tests share the `AddInTest` base with other suites. There, `SendAliceToBob` now uses a `SecretBody` with a CRLF, and the decrypt tests follow that. Nothing in this file depends on it, but I will run the whole set together because the registered prefix stays in place for the rest of the run.